The dialog code fetches its title and description labels through untyped component lookups, each wrapped in an explicit cast. These are noisy to read and easy to get wrong. I want them expressed as plain typed lookups, matching the rest of the UI code, with no change in behaviour.

In ShowDialog, the text is set by calling GetComponent(typeof(UILabel)) on titleLabel and descLabel and casting the result to UILabel. That lookup can only return a UILabel or null, so the cast adds nothing but clutter. The typed generic GetComponent<UILabel>() returns the right type directly and states the intent at the call site. The same cast-and-typeof pattern appears across the other UI controllers and the setup code, so I'm converting them together to keep one consistent style.

Behaviour should not change. If a label object has no UILabel, both forms give null, and setting .text fails the same way. The visibility rules after the text assignment stay as they are. The description is shown only when neither revive option is offered, and the free-revive button follows isFreeRevive.

A test should check that ShowDialog still puts the given title and desc strings on the two labels. It should also check that descLabel's active state is still the negation of either revive flag being set.